Several Webex history and listing methods in the collector are hard to read. Local variables named `resp` actually hold the request body being sent, while the reply goes into `response` or `responseRawXML`, so request and reply are easy to confuse in review. The start and end of the query window are also converted with explicit `ToString()` calls even though they are only concatenated or formatted into text. Please clean up these names and conversions so the code says what it does. Behaviour must stay exactly the same: the same request XML, the same page sizes and the same console output.

In ListMeetingUsageHistory, ListMeetingUsageHistoryByInterval, both ListMeetingAttendee overloads, ListOpenSessions, ListSummaryEvent and ListSummarySession, the bodyContent XML that goes to the Webex API sits in a local called `resp`. That local is passed to PollInPages or GetApiResponse, and the result comes back as `response` or `responseRawXML`. So a method can have both `resp` and `response`, and the shorter one is the outgoing request. Anyone reading PollInPages(writer, resp, ...) would assume a reply is being handed back in.

Nothing is broken at runtime. The problem is readability. It gets worse because the pagination in PollInPages depends on the request template carrying the startFrom and maximumNum placeholders, and a name that suggests a reply hides that. The explicit `ToString()` on WebexCommands.StartTimeRange[0] and [1] in the four history methods adds noise for the same reason.

I'll rename `resp` to `request` wherever it holds the body, including the `const string` locals. Where a method already formats the template into a local called `command`, as ListMeetingAttendee(string) and ListSummaryEvent do, I keep `command` for the formatted text and use `request` for the template. I considered collapsing these near-identical builders into one helper, but that would change structure in a pure naming pass and make behaviour harder to confirm. These are method locals, so no signatures or public members change.

Dropping `ToString()` on the time range needs the most care. beginTime and endTime are only used in string concatenation, in string.Format arguments and in Console.WriteLine, and all of these call the value's own ToString implicitly. The generated XML and the "Query for meetings between" line should therefore come out character for character the same, with the same culture behaviour. If the StartTimeRange elements are not strings, probably DateTime, the inferred type of the locals changes. I still need to check the rest of ListEventSessionHistory, ListSupportSessionHistory and ListTrainingSessionHistory, past their format calls, for any place that needs a string typed value, such as a method parameter or a comparison. If such a use exists, that site has to keep an explicit conversion.

The same naming pass applies to misleading locals in neighbouring collector code:
- an XPath navigator called `stream`
- a duration in seconds called `end`
- a JsonSerializer called `jsonWriter`
- lists of ids called `userDictionary` and `meetingsDictionary`
- a single node called `meetings`
- the attributes `attr` and `attr2`
- the query results `xDoc2` and `xDoc3`

Each gets a name that says what it holds. Comments that refer to these locals, such as the one about the time mark from the last window, should still read correctly afterwards. The page arguments (1000, 1000 in ListMeetingUsageHistory and 1000, 100 in the interval version) and the ZipDocumentWriter names stay as they are.

A test should fix StartTimeRange to known values and capture the string passed to PollInPages from ListMeetingUsageHistory. It should then assert that the sessionEndTimeStart and sessionEndTimeEnd text is identical to what the explicit `ToString()` produced. The same check is worth running for the event, support and training history bodies. For the constant request methods, asserting the exact body passed to GetApiResponse confirms the renames did not touch the payload.